After a club or weapon is unlocked with shards, the shard count shown in the game is wrong. The client takes away only one shard, while the server charges the actual unlock price. The local total stays too high until the inventory is reloaded. The local deduction for clubs and weapons should equal the unlock price the server charges, so counts are right straight after an unlock.

A second bug: shard handling for ranged weapons looks up the wrong inventory collection, so ranged weapon items are not matched by item id.

Skin unlocks should keep their current cost.

Right now, a successful club unlock adds an InventoryItem<GolfClub> to Inventory.Clubs and then calls RemoveShards(golfClub, 1). The weapon unlock does the same with RemoveShards(weapon, 1). The comments next to both calls admit the count must match what the server deducts, and the club comment adds that otherwise the local shard total drifts until the next inventory reload. The unlock price lives in the upgrade table: entry 0 of DataStore.UpgradeData.Upgrades carries the shard cost of the first step. The server probably charges that amount rather than a flat one. So the client under-deducts on every club and weapon unlock.

I could hard-code the right number next to each call, the way the skin unlock hard-codes 20. That would drift again as soon as the upgrade data is tuned. Reading DataStore.UpgradeData.Upgrades[0].Shards keeps the client tied to the same table the upgrade flow already uses. This assumes the table is loaded and non-empty by the time an unlock succeeds. That is likely true, since it is already needed to show upgrade costs, but I'll confirm it.

The skin unlock keeps removing 20. I'll only reword its comment so it no longer says clubs and weapons cost 1.

The ShardTypes.RangedWeapon case has a separate bug. Its loop walks Inventory.Weapons and compares each CatalogData ItemId to itemId. Ranged weapons live in Inventory.RangedWeapons, so that lookup never finds a ranged item. I'll point the loop at RangedWeapons. I still need to check that the (Item) cast on CatalogData holds for that collection's element type.

A test should unlock a club and a weapon from a known shard balance. After each unlock, the local shard count should equal the server-side count without a reload, that is, the balance minus Upgrades[0].Shards. A skin unlock should still remove 20 and match the server. A ranged-weapon shard case should be covered too, so the RangedWeapons lookup actually finds and updates the owned item.